With weighted colours turned on in the "blend consecutive meshes" component, only the first colour pair is weighted from the factor I give. Each later pair starts from the previous pair's already-weighted value, so its colours drift. Every pair should be weighted from the factor as given.

In the weighted branch, the loop over colour pairs (j over colors.Count - 1) computes weightedFactor and writes it into factorsCleaned[i]. Alpha then reads that replaced value. Nothing restores factorsCleaned[i] before the next j, so pair two feeds the weighted result of pair one back in as its starting factor. That is the cause of the drift. The obvious fix is to set factorsCleaned[i] back to factors[i] at the top of each j iteration. I prefer this over adding a separate local variable, because it leaves the existing alpha code, which reads factorsCleaned[i], unchanged. I also want to update the comment to say that each pair starts again from the given factor.

For the test, I use three single-vertex grids whose colour path (0,0,0), (100,200,0), (200,0,0) is symmetric. I run it with F=0.5 and W=true and assert that the second output mesh's vertex colour is ARGB (136,150,138,0). That test should catch the compounding.